The EG66d38f15 element's constructor names its four pass-through arguments socket, page, idElement and bValue. These names don't match what the base GElement constructor expects, and other elements use other names again. The parameters should use one consistent, accurate naming (idElement, page, idLangue, idSite) across elements so callers aren't misled.

The constructor of EG66d38f15 forwards its four arguments unchanged to GElement, together with the fixed type Corbeil. The parameters are called socket, page, idElement and bValue. The third one is named idElement, but it lands in the base constructor's language slot, while the real element id arrives under the name socket. Nothing computes wrongly, because the values pass through in order. The names are still misleading, and they clash with the other element classes, which use a, GElementName, uID and similar.

I'm renaming the parameters to idElement, page, idLangue and idSite. That way the names describe the base positions, and I'm keeping the argument order exactly as it is. Positional callers are unaffected. Any caller using named arguments, such as socket: or bValue:, would break, so I should search for those. The same renaming applies to the sibling element classes. A test only needs to confirm that construction still passes each value to the same base position, with type Corbeil.